The data tests repeat the same game boot sequence and their own source-scanning helper in more than one file, so the copies can drift apart. Separately, the test that an unlocked achievement's reward shows in the stats reads health from a stats screen that is probably not showing that information when it opens. Both should be reliable.

Right now this file has a private static Start that registers scenes, loads Program.FIRST_SCENE and steps the engine once. The skills-and-talents test in another part of DataTests does the same three calls inline, and it carries its own Named helper that walks up to src/ and regex-scans files. This file already has a key-scanning helper built on a lookup regex. I want one boot helper and one scanner shared by the partial class. So Start leaves this file, probably for a common place, and the other test calls Start and KeysNamed instead. KeysNamed then has to accept an optional file name such as SkillTreeViewUIManager.cs. Whatever it becomes, I still need to check that it finds AMPLE_HEAL and NEMESIS_INFUSION the way Named did.

AnUnlockedAchievementsRewardShowsInTheStats opens showStatsView, waits, and screenshots. It then compares Health for the locked and unlocked runs and expects a difference of 10. If the view does not open on the tab that lists health, both captures miss the value and the comparison means nothing. In both runs I select info type 1 through StatsViewUIManager.SelectInfoType before the wait, so the screenshot is taken on the same view each time. I also need to confirm that index 1 is really the tab that shows health.